The project window's General sheet shows the wrong caption for the two dynamic dropdowns and the dynamic multi-select. It uses the second configured label, and when only one label is configured it shows no caption at all. Each caption should come from the first configured entry, and it should be empty only when nothing is configured. The window also has no guard for the case where the project cannot be read. It should then show the existing "Error loading project" message and close, the same as it does when the project row is missing, instead of failing on a null dataset.

When the General sheet is built, the form calls ProjectData.GetProject(projectId) and checks whether dsProject.Tables["Project"] has any rows. If it has none, the form shows "Error loading project" and closes, and every later step reads drProject. If GetProject hands back null, though, the check itself throws before the message can appear. I am extending the condition so that a null dataset takes the same early-return path. I still need to look at whether GetProject can actually return null on a failed read. The null check costs nothing either way, and it keeps the "never read drProject without a row" rule intact.

The captions have a real indexing bug. For "DynamicDD1" and "DynamicDD2" the code reads dsDynamicDD.Tables[0], and for the multi-select it reads dtDynamicMultiSelect. In each case it takes Rows[1]["LabelName"] only when Rows.Count > 1, and otherwise it falls back to string.Empty. A table with exactly one configured row therefore gets no caption. A table with several rows gets the second label instead of the first. Nothing in the surrounding code explains why row 0 would be skipped. The initial txtA values ("Dropdown 1:", "Dropdown 2: ", "MultiSelect 1: ") are overwritten immediately, so they never show. I am switching all three to Rows.Count > 0 and Rows[0]. I am keeping the empty-string fallback rather than falling back to those defaults, because an unconfigured field should stay unlabelled, as it does today.

I could have hidden the null or empty handling inside a helper, or added a sentinel first row to the dropdown tables so the current index would work. Both would ripple into the editor form. That form probably fills cboDynamicDD1, cboDynamicDD2 and clbDynamicMultiSelect1 from the same tables, so it should be checked to make sure it treats row 0 as a real entry. The explanatory comments next to these blocks have to be rewritten too, because they currently describe the row-1 behaviour.

The edge cases are zero rows, which should give an empty caption with no exception; one row, which should give "Label: "; and several rows, which should still use the first. A test should seed one dynamic dropdown entry, open a project window and assert that the caption label reads that entry's LabelName followed by ": ". It should do the same for the multi-select, and check an empty table gives an empty caption. A separate test should open a nonexistent project id and confirm the window closes rather than throwing.